A recharge-ranking activity that offers no prize packs never shows its ranking line. When the activity's init data arrives with zero packs and zero sets, the page should still request and display the player's standing. That standing is the text "活动期间你充值的金元宝：900        你的排名：1" for a player who recharged 900 and ranks first. Ranking-only events are currently blank to players. A regression test should cover this flow.

The only change here is a new test. The flow it drives goes like this. The server announces activity 10 with ID_MESSAGE_YBAWARDSYN. The player clicks the recharge-awards button "UI3/sys1_zjm_czjl", and the client sends a 4900 request carrying the activity byte. The server answers with ID_MESSAGE_INITYBAWARD, and that reply has zero packs and zero sets. The client should then send 4903 for the ranking, and ID_MESSAGE_YBRANK should produce the "充值的金元宝 … 你的排名" line.

I suspect the page code bails out or skips the rank request when the pack list is empty. That is why the test asserts on the 4903 request explicitly before it sends the rank data. If the fix lands in the handler rather than here, that handler needs a look too, since nothing else moves with this test.

The test should pin down two things: that the 4903 request carries activity id 10, and that the rank text shows with the exact spacing the UI uses. I model it on the neighbouring tests. Like them, it cleans up with ResetActBtns in a finally block, so any leftover activity buttons don't leak into other tests. The empty-pack case is the edge worth fixing. Any rank-page code that indexes the first pack or first set would throw or silently stop there, so the test deliberately sends empty lists and trailing empty strings.